Sorting the document list by the "Numer_Dokumentu" column breaks when any document number is not a plain number once "-PN/P" is stripped. Any leftover character makes the custom sort throw, so the user cannot sort the list at all. Sorting should work for every row. Numbers that parse should still sort numerically, and any that do not parse should come after them, ordered by their text, rather than raising an error.

Right now WidokListy_CustomColumnSort handles the "Numer_Dokumentu" column by removing "-PN/P" from each value and passing the rest to Decimal.Parse. Rows with a negative ListSourceRowIndex get 999999999 instead. Decimal.Parse throws on anything it cannot read, so one odd number in the data, such as a different suffix, a letter, an empty string or a null turned into "", makes the whole sort throw. The cause is the strict parse. The ordering idea itself is fine.

I'm switching to Decimal.TryParse in a small helper, and I'm setting 999999999 as the default for both values so the out-of-source rows keep their old meaning. The comparison then has three cases. If both sides parse, or come from outside the source, they compare as decimals, exactly as before. If only one side parses, that side sorts first. If neither parses, they compare with String.Compare on the converted values. I'm not catching the exception around the parse, because the handler runs many times per sort and TryParse is the simpler choice. An out-of-source row counts as "ok", so it still sorts as a large number ahead of unparseable rows. The doc comment changes to match, and it still says the items report uses the same numeric sort, so that report probably needs a look for the same crash. A test should cover mixed parseable and unparseable numbers, two unparseable ones, and null values, and check that no exception is thrown.